The wave shape renderer, like the bracket and brace renderers, no longer builds: it reads adjustment values and flip state through members the shape model does not expose under those names. It needs to work against the shape model's current member names. Otherwise wave shapes cannot be drawn, and the project cannot build.

Right now the renderer reads `this.Shape.Adjustments` and its `Values` list. It scales the first value by height and the second by width, each over 100000f, to get the amplitude and the shift. It then compares `IsFlippedHorizontally()` with `IsFlippedVertically()` to decide whether to build the path. On the shape model, the adjustment holder is `class394_0`, its list is `arrayList_0`, and the two flip queries are `method_40` and `method_38`. I'm pairing horizontal with `method_40` and vertical with `method_38`, which matches how the bracket and brace renderers mirror x and y. The names are unclear, but the renderer has to use what the model exposes. Adding aliases on the model would mean touching a shared type for a purely local fix.

Only the member names should change: the same null check, the same `Count > 0` guard, the same index reads and the same scaling. The bracket, brace and other renderers need the same renaming, including `int_10` for the flip mode and `Fill.method_0()`. I still need to look for any remaining callers of the old names. A test should check that a wave shape with given adjustment values and each flip combination produces the same path as before. The empty path when exactly one flip is set deserves a separate look.